The config model tests have private helpers that cross-check mw_proto_serializer against protobuf-net's runtime model. These helpers run checks over every item and report all failures together, build raw varint fields, list undeclared enum numbers and negate int members. The protocol messages now need the same round-trip and enum checks. Those helpers should be shared between the two test classes rather than copied, so both suites stay in step.

Today ConfigModelTests owns four private statics. ForEach collects each failing item's exception and asserts once at the end. Field encodes a tag and value as two varints, the tag from `field << 3`, so wire type 0. Undeclared walks `Enumerable.Range(-1, declared.Max() + 3)` and drops the declared numbers, so it covers -1 and the one value just past the largest member. Negated flips every int property and recurses into contract-typed members. I need exactly these for a new ProtocolModelTests over mw_proto_serializer's types. Duplicating them would let the two suites drift, so I move them into ContractFiller, which already provides Fill, Write, Read, Members and IsContract. Moving them is better than deriving one test class from the other because the helpers have no dependency on either class's Model or Runtime.

Negated now calls ContractFiller.Members and IsContract from inside the same class. I keep those qualified calls because it is harmless. It still mutates and returns the same instance, so I reword its summary from "row" to "instance", since it now serves messages too. Field casts value to ulong, so negative values come out as ten-byte varints, which is what a writer emits. The config tests switch to the qualified names. The tests should pin down that both suites still round-trip and that undeclared enum numbers still throw ProtoException.